The list view's row template selector crashes with a null reference whenever the item it receives is not a CapturedItem, for example a null or placeholder item. Such items should fall back to the default template, so the list stays stable instead of throwing.

Right now SelectTemplate casts the item with "as" and immediately reads IsQueuedItem on the result. Anything that is not a CapturedItem, including null, turns into a null reference exception inside the template selection path, and the class summary even describes this as the behavior. A queued item gets QueueItemTemplate and everything else gets CaptureItemTemplate, and that split should stay exactly as it is for real CapturedItems.

I'll keep the "as" cast but hold the result in a local and check it for null first. When it is null I return base.SelectTemplate(item, container), so the framework's default applies rather than guessing one of our two templates. I'll also reword the summary so it describes the fallback. A test should pass a non-CapturedItem object and also null, and expect no exception plus the base result. It should also confirm that queued and non-queued CapturedItems still get their own templates, and that a template never set in XAML still yields null.